The example world used by the production tests and the console demo has only a player, so it has no AI worker. Tests that need one, such as the grindstone test where an AI worker sharpens an axe at once, each build their own stripped-down worker object. That worker has an inventory with zero capacity and no equipment. It does not match what a villager carries in the game. The example world should come with a ready-made villager set up like a real AI worker, so tests and the demo exercise that realistic setup.

Right now the World constructor builds the scene and adds a player through CreatePlayer. It sets Project.Player and then creates the UI scene manager and the root objects. Nothing else is an agent. GrindstoneTests works around this with a private WorkerInstaller that installs an InventoryObjectManager with capacity 0, an InteractionObjectManager and a WorkStationUserObjectManager. WorkbenchTests keeps its own StorageInstaller, which duplicates the example's storage host installer. These local installers drift from what the game actually puts on a villager: there is no equipment manager, and no AI installer from the production module.

I'll add a Villager property to World. It is an ObjectContainer added to the scene right after the player and before UiSceneManager and the root objects, so stations added later see it. A new VillagerHostInstaller, next to the existing storage host installer, stands in for the host game's managers. It installs an inventory with capacity 100, an EquipmentPlayerManager with Hand and SecondHand transforms and Gender.Unknown, the interaction manager, and the work-station user manager. The hand transforms have to exist before Install runs, so CreateVillager creates them as children and assigns them before adding ProductionAiInstaller. It also adds the villager's installers in that order: host first, then the module's AI installer. That way the module's elements can find the framework managers they depend on. Doing this in World, instead of leaving a richer installer in one test file, gives every test and the demo a single definition.

The grindstone test then uses world.Villager directly, and its private installer goes away. WorkbenchTests switches to StorageHostInstaller. A test should pin down that the villager can receive an iron axe into its inventory and sharpen it at once through the AI path. It also needs to confirm that adding the villager does not disturb the player-driven tests. Whether the player and the villager share scene-level state, such as being the active user, still needs a look.